In the dieline placement code, the array holding the cut's bounds is called `old`. That reads as if it holds a previous layout, when it is actually the freshly computed bounds of the cut being placed. This makes the centering and side-by-side offset math harder to follow. Rename it to say what it holds. Behaviour must not change: new layouts still centre on the page, or sit 30 mm to the right of the rightmost existing layout.

The placement block computes `Bounds(geometry, "cut")` into an array named `old`, read as x0, y0, x1, y1. From it, dx and dy centre the cut on `doc.ActivePage`. Later, when `existingRoots` is non-empty, dx is recomputed from the rightmost `RightX` plus 30, minus x0. The name `old` suggests the bounds of an earlier layout, but these are the bounds of the geometry being placed now. That is misleading in code that also deals with existing shapes and their origins. I rename it `cutBounds` at all three uses: the declaration, the centering expressions and the offset expression. The indices, the arithmetic and the comments stay exactly as they are. The same cleanup is probably happening alongside in the window code, where `dx`/`dy` become `scaleX`/`scaleY` and `seeds` becomes `windows`.

This is a pure rename. I still need to check that nothing else in the method refers to `old` after this point. Tests should simply keep passing. A placement test should pin down that a cut spanning x 0..200 on a page centred at 150 gives dx = 50, and that with existing layouts whose rightmost edge is at 400, dx is 430.